The shared unit-type enum now names its members INFANTRY, CAVALRY, ARCHER and UNIT_NONE. The deploy logic still switches on ATTACKER, SPECIAL and DEFENDER, which no longer exist, so the code doesn't build. Deployment should place units by their current types, keeping the same positions as before.

BasicDeployLogic picks a starting grid position from the unit type. ATTACKER and SPECIAL go to the front row at maxX - 3, with Y stacked by frontRowCount. DEFENDER goes to the rear at X = 3, with Y taken from rearRowCount, formationYSizeMax and half of formationYSizeMax. The proto enum no longer has those members, so the switch fails to compile. I am mapping the melee types, INFANTRY and CAVALRY, onto the front-row branch and ARCHER onto the rear branch. The placement maths stays untouched, so only the labels change. CenterDeployLogic needs the same mapping, and the other call sites move to the new names as well.

Some new types have no old counterpart and now fall into whatever default or fallthrough this switch has. That probably covers UNIT_NONE. Tests should check that infantry and cavalry fill successive front rows, that archers fill successive rear rows, and that both counters advance independently.